The currency template crashes when the bound property is empty. `(decimal)Editor.PropertyValue` is unboxed with no null check, so an unset price or amount throws instead of rendering. A null value should leave the label's text unchanged, and the page should render normally.

Right now the template reads the currency symbol from the NumberFormatInfo and then sets lbl.Text with String.Format("{0:n}", (decimal)Editor.PropertyValue). When PropertyValue is null, the unboxing cast throws a NullReferenceException, so any record with an empty currency field breaks the whole render. The comment beside it even says the unbox has no null check. I'll guard the assignment with a null test and skip it when the value is null. The label then keeps whatever text it already had, probably empty. I prefer this to formatting a null as "0.00", because that would present a missing value as a real zero.

The rest of the method, including building the ASPxImage and table cell, still runs either way. I'll rewrite the comment so it describes the null behaviour. If the value is some boxed type other than decimal, the cast can still fail; I'm leaving that alone. A test should check two things. A null PropertyValue should render without throwing and leave the label text unchanged. A value like 1234.5 under an English culture should still give "1,234.50".